When the user leaves the product images directory field empty, the installer saves a default path with a typo in it, "c:\inetpubs\wwwroot\fotos". That folder does not exist on a standard IIS machine, so images end up configured to a wrong location. The default should point to the real IIS web root folder, "c:\inetpub\wwwroot\fotos".

In the block that fills ConfiguracoesInstalacao from the form values, `caminhoBaseImagens` falls back to a hard-coded path when it is an empty string. That value is written to `servicos.imagensProdutos.diretorioAbsolutoInstalacao`. The fallback spells the IIS root as "inetpubs", but IIS installs to "c:\inetpub". So a user who accepts the default gets a directory that probably does not exist, and anything that copies or serves product photos from it would fail or write to an unexpected place. The sibling default for `urlImagensProdutos`, "http://localhost/fotos/", already assumes the standard IIS layout, so the directory default should match it.

The fix is only the string literal: change "inetpubs" to "inetpub". The empty-string check stays as it is. A null `caminhoBaseImagens` still passes straight through, as before, and I leave that behavior alone. I should search the project for other copies of "inetpubs", such as scripts, config templates or tooltips, because the same typo may be repeated elsewhere. A test should fill in the configuration with an empty `caminhoBaseImagens` and check that `diretorioAbsolutoInstalacao` equals "c:\inetpub\wwwroot\fotos". It should also check that a non-empty value is kept unchanged.